The legacy XML migration code does not build against the current document model. Its private partial copy of SeldavioDocument defines again many properties that XmlMigrationHelper.cs already provides. Some of those copies also raise change notifications under the wrong names, for example "VerifiedDirectivesMenu" for VerifiedDirectives. The risk-assessment-options step also uses legal-framework enum values and a ToXml return type that no longer match the model. Old documents must still migrate correctly: the work-equipment flag has to map to the right legal framework, and the options node has to be replaced as before.

Today the migration step reads the old flags (bMD2A, bMD2B, bWEAFS and the rest) and builds a RiskAssessmentOptions object. It then serializes that object with ToXml and swaps the result in for the old node under "seldavioDocument". When bWEAFS is set, it assigns UseOfWorkEquipmentLegalFrameworkType.LegalFramework_IA_A_B to UseOfWorkEquipmentLegalFramework, and otherwise None. The enum in the SeldavioDocument model now appears to use different member names. The values that fit this mapping are AFS for the set flag and Undefined for the unset case. I'll switch to those so the meaning stays the same: a work-equipment document gets the AFS framework, and everything else stays unset.

The ToXml result is stored in an XmlElement local. ToXml probably returns a more general node type now. ReplaceChild would accept a plain node, so I could widen the local to XmlNode. I'd rather cast to XmlElement, because the options must come back as an element. A cast fails at once if that ever stops being true, whereas a widened local would let a non-element slip into the document unnoticed.

The larger problem is the nested private partial class SeldavioDocument. This part declares property wrappers that the other part of the same partial class also declares. The list covers the manufacturer, representative and techdoc-responsible fields, the verified directives and standards, RiskAssessmentOptions, GenerateCESign, the nine Phase* flags, the Declaration2A and 2B fields, the CESign fields, DisplayOnCESign and DisplayOnDeclaration2AB. Two parts of one partial class cannot define the same member, so these duplicates are probably what breaks the build. The copies here are also worse than the others. VerifiedDirectives, VerifiedHarmonizedStandards and VerifiedNonharmonizedStandardsAndSpecifications raise PropertyChanged with a "Menu" suffix, so anything bound to the real property name would never hear about changes.

I'll delete the duplicates from this part and keep the definitions in XmlMigrationHelper.cs. In their place I'll add a short comment, in Swedish to match the surrounding comments, saying where they live now and why this copy went away. The properties with no twin elsewhere stay here untouched: GenerateDeclaration, GenerateControlReport, IsLocked, MeasuresSortOrder and the ones between them. I still need to check that the remaining definitions in XmlMigrationHelper.cs use the same backing fields, such as manufacturerName and generateCESign, and use equality guards like the removed ones. Otherwise a setter could change behaviour in a way I don't intend. GenerateDeclaration keeps its empty setter and still derives its value from generateDeclaration2A or generateDeclaration2B.

Other files in the same area are being adjusted at the same time. Their stale usings are trimmed, and WorkInProgress references are qualified through Toolbox. I'll make sure nothing else in this file still refers to the old enum names or depends on the removed "Menu" notification names.

A test should migrate a legacy document with the work-equipment flag set and check two things. First, the new risk-assessment-options node carries the AFS framework. Second, it replaces the old node in place, under the document root. A second case without the flag should give Undefined. The MachineryDirective and OptionMD* values should still follow the same flags and filled-out risk-item checks as before. It is also worth confirming that setting VerifiedDirectives on the migration model raises PropertyChanged with the plain property name.